The local `ff` in the query-display code holds the comma-joined lists of function IDs that get special colouring and totals. Its name says nothing about what it holds. It should be renamed to something descriptive, without changing behaviour, so the two lookups against `iff.FunctionId` are easier to read.

The method keeps one string variable, `ff`. It is first set to "52000610,52000630,52000650,52000700,52000970" for the risk_probability, risk_effect and risk_import colouring. It is then reassigned to "52000710,52000720,52000980" for the count and share totals. Each time it is tested with `Contains(iff.FunctionId)`. I will rename it to `funcIDs` in the declaration, both assignments and both conditions. This matches the sweep of cryptic names elsewhere (`pert`, `tempArr`, `filedName`, `ViewVersionFilted`). I will keep the single reused variable and not split it into two locals, because this is a naming-only pass.

The substring match stays exactly as it is, so an ID such as "5200061" still matches, as the existing comment warns. Changing that belongs to separate work. The variable is local, so no other code needs updating. No test needs to change. A quick check that both function-ID groups still get their colouring and totals is enough.